When a field technician completes a call, two things go wrong. First, if the call cannot be completed, the app shows "Unable to Complete Current Call" but still goes on to mark the work order as continued and completed. Second, the schedule record is matched only by work order number and type, so other scheduled lines of the same work order can be marked complete too. Only the current call's own schedule line should be marked complete.

Right now, when the complete-call check fails, the code hides the loading alert and shows "Unable to Complete Current Call, Please Try After SomeTime" on the main thread, then keeps running. It still sets SODetail.statuscall to "CONT" and takes every step after that. So the user sees the error while the local records still change as if the call went through. The fix is to leave right after the failure alert is queued. I also need to check that the onCompleted callback does not rely on that path. Because the early exit skips it, the page will not be told the call finished, and that is what we want when the call failed.

The final SOSchedule update uses the same key as the SODetail update: wono plus UPPER(wotype). A schedule table can hold several lines under one work order, so every matching row gets "COMPL". I will key the schedule update on wono, lineno and type, taken from AppConstants.CurrentWo. The SODetail update stays as it is. I still need to confirm the SOSchedule column names, and whether matching type exactly, rather than upper-cased, fits how the data is stored. A test should set up one work order with two schedule lines, complete one, and check that only that line becomes COMPL. A second test should show that a failed completion leaves statuscall unchanged.